The static accessor on MainMenu that fetches a registered menu command by its type has a long, unreadable name. Every place that fires a command (confirming a dialog, clicking a button, finishing an edit) has to spell it out, so these call sites are hard to read and review. Readability work is already going on next to this code, where splitters, panel properties and selection calls are getting clear names. The accessor should get a short, obvious name, and every caller in this file should use it. Behaviour must stay exactly the same.

In this file, commands are reached through a generic static method on MainMenu whose name is a string of underscores and x's. There are four call sites. The first fetches a command type and passes it a delegate that takes a string of text and forwards it to a method on _xxxx_x_x__xx_x____x_x__. The other three fetch different command types and call _xx____x___x___xxxx on them. Each of those passes a new ___________x_xxxxx_xx_x built from the member _xxx_xx_xx_xx_xx__x of __xxxxxxxx__xx___xx_____. One of these runs inside a lambda that replaces text and moves the selection and then returns false. The name of the accessor says nothing about what it does, and every line that uses it is hard to follow.

I want to rename the accessor itself to Get. That turns each call into MainMenu.Get<SomeCommand>(), which reads plainly as "look up this command". I could add a readable wrapper that forwards to the old method, but then the project would have two names for one operation, and the unclear one would probably keep turning up in new code. A straight rename leaves only one name. The type arguments and the method called on the result stay exactly as they are, so this is a pure renaming.

A rename only works if every caller changes at the same time, or the build breaks. Other files call the same accessor from dialog confirmations, switch branches and button click handlers. Those have to move to Get together with this file. In some of those files the source value passed to ___________x_xxxxx_xx_x is also being renamed, for example to Mouse. In this file, though, the member _xxx_xx_xx_xx_xx__x stays as it is, and I will not touch it here. I still need to search for any place that finds this method by its name as a string, such as reflection or a registration table, because the compiler will not catch those.

Edge cases are small because nothing about behaviour changes. The early return before the first call stays. So does the IsNullOrEmpty check on _x____x___xx__xxx__x_xx_ that guards two of the calls, and the else branches after them. The lambda that ends by returning false keeps the same order: replace the text, set the selection, then run the command. I should make sure the new name does not clash with another member of MainMenu called Get, such as an overload with a different generic constraint. If one exists, overload resolution could quietly pick a different method.

For testing, the main thing is that the solution compiles with no remaining references to the old name. Beyond that, a check that MainMenu.Get<T>() returns the same command instance for each type used here would pin down that the lookup is unchanged. A quick manual pass also helps: trigger the command that takes the text callback, the two commands guarded by the non-empty check, and the replace-then-command path. Each should run as it did before.